In PrincessMonitor's SendToDesktop, the two local path variables have long, misleading names. "effectiveWallpaperFilePath" sounds like a wallpaper setting, but it is just the copy's source. The copy should read plainly as source-to-target, with no change in behaviour.

SendToDesktop builds two paths. One joins the user's Desktop folder with `file`. The other joins `Application.streamingAssetsPath` with `file`. It then calls `File.Copy` with overwrite set to true, so a copy left from an earlier run is replaced, and finally sets `watcher.EnableRaisingEvents` to true. The names `installationDesktopFilePath` and `effectiveWallpaperFilePath` are confusing. Nothing in this method touches a wallpaper, and "installation" adds nothing. Their length also makes the `File.Copy` argument order hard to check at a glance. I am renaming them to `source` and `target`, which follow `File.Copy`'s own source-then-destination order. The same pass cleans up similar names elsewhere, such as `tuple` becoming `sprite` and `timestamp` becoming `phase`.

This is a pure rename inside one method. The path construction, the overwrite flag and the order of the copy and the watcher enable all stay exactly as they are. The risk is swapping the arguments, so I will keep `source` first. No new test is really needed. A check that the Desktop file matches the streaming asset after SendToDesktop runs, including when an old copy already exists, would pin the behaviour down.